When a scene's script class is declared abstract, scene lookup treats it as if no script exists and quietly falls back to an empty scene. That hides the mistake. Lookup should return any MonoBehaviour script it finds for a scene, abstract or not.

Right now Scenes.Find resolves a scene name through otherNames, or tries scene + "Script" and then the bare scene name in scripts. It returns the type only if the type is non-null, not abstract, and assignable to MonoBehaviour. The comment above it spells out the intent: an abstract declaration that has not been built yet counts as "no script", so the scene loads empty. The trouble is that an abstract class matching a scene name then looks the same as a scene with no script at all, and nothing signals it.

I'll drop the IsAbstract check and keep the MonoBehaviour check, so unrelated types with matching names still resolve to null. I'll also shorten the comment to say only that a missing script means an empty scene. Callers of Find may now receive an abstract type. Whatever instantiates it, probably via AddComponent, still needs a look to decide how it should react. A test should confirm that an abstract MonoBehaviour is returned, that a non-MonoBehaviour type still yields null, and that the otherNames mapping still applies.